The decoder message types have moved out of the old SonyEricsson namespace, and the composers' attributes now need typed producer and message identities instead of bare values. The MIVOTO call control state composer still uses the old namespace and an untyped producer identity. It should build again and stay registered for the same producer and dependency.

Today CallControlStateComposer imports NORRIRA.Decoder.Messages.SonyEricsson and tags itself with ComposerProducerIdentity(ProducerIdentity). That bare name is probably a constant reachable from the class, possibly through the base. Since the message types now live under NORRIRA.Decoder.Messages.BraneNia, the import has to change. Now that ProducerIdentity is also a type in NORRIRA.IdentityRepository, a bare reference is ambiguous or simply the wrong kind of value. The EMP composers solve this by casting the raw number to ProducerIdentity. Here I'd rather name the member, IdentityRepository.ProducerIdentity.Emp, as the sibling MIVOTO composers (ExpiredCcEventTimerComposer, GsmAmrActiveSetComposer and the C/I composer) do. A named member reads better than a magic number and doesn't depend on how the old constant was defined.

I still need to check that Emp holds the same value the old constant produced, probably 4083, so the producer routing doesn't change. The Dependency.UmtsCallControlStateReport attribute, the base class and the documentation stay as they are. A test should check that the composer's registration reports the same producer identity and dependency it had before.